On the EX course, each hole's label says it needs holenum×2 trophies, e.g. ×6 for hole 3. The button actually stays locked until holenum×6, 18 for hole 3. Players are told one number and held to another. The unlock rule should match the label.

In HoleSelectUI, when the loaded level is "CourseEX", NeedText is set to "×" plus holenum*2. The interactable check, however, compares holenum*6 against ParameterMa.trophyCount. The comment above even records the mismatch as if it were intended. The comment near the check says trophyCount counts only Course1 and Course2 and tops out at 108. Under the ×6 rule, hole 18 would need exactly 108, so every trophy. Under the ×2 rule it needs 36. I'm trusting the label as the intended design. The alternative would be to change the label to holenum*6, but the displayed number is what players plan around.

So the threshold becomes holenum*2 and the comment is updated to match. The comparison stays "<=", so having exactly the shown count unlocks the hole. A test should put trophyCount at holenum*2 and check that the button becomes interactable and that NeedText and TrophyNeed are hidden. It should also check that one trophy fewer leaves the hole locked. Whether other screens or docs quote the old ×6 thresholds still needs a look.